The test accessor classes in the plugin infrastructure name the constructor and AttachShadow parameters just "a", and their doc comments refer to "instance a" and "held by a". The names say nothing. The parameters should have descriptive names so the accessors and their docs read clearly.

Every accessor in this set follows one pattern. ApplicationManager_Accessor, Main_Accessor, TypeExtensions_Accessor, SandboxManager_Accessor, PluginState_Accessor, PluginDescriptionIterator_Accessor and SplashScreen_Accessor all have a constructor taking a PrivateObject that it passes to the base. Each also has a static AttachShadow(object) that wraps its argument in a new PrivateObject built with m_privateType. All of these parameters are called "a". I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target, since that is what each one holds. I'll do every accessor the same way, not just one, so they stay consistent.

The XML doc comments and inline comments mention "a" by name, for example the boxing note in PluginState_Accessor and the runtime-type note in PluginDescriptionIterator_Accessor. Those need updating too, or they will point at a name that no longer exists. This is a rename only and behaviour stays the same. Callers probably pass these arguments by position, but any that use named arguments still need a check. Building the test project and running the existing tests should be enough to confirm nothing changed.